The xUnit test methods in the host-run test suite all carry a "JobNN_" prefix, such as Job01_, Job06_ or Job18_. The numbers mean nothing to anyone reading the test list, and they sometimes repeat, since two tests share Job06 and two share Job08. They also make the test runner output harder to scan. The test names should describe only the behaviour under test, so that failures read plainly and a new test does not need a made-up number. No test should change its steps, its inputs or its assertions.

Every [Fact] in StartAndClimbTests, GameOverTests, ServiceTests and MenuTests is named "JobNN_" followed by a sentence-style description. Examples are Job02_AimShootGrabRaisesTheScoreAndAFallEndsTheRun and Job20_AchievementsButtonSendsItsEvent. The descriptive part already says what each test checks. The prefix adds only a number, and that number does not follow the class grouping. Job15 sits in StartAndClimbTests among Job01–Job04, and Job18 sits in GameOverTests. Job06 and Job08 each appear twice. So the numbers do not work as unique IDs or as an ordering. They are noise in the runner output, and anyone adding a test has to pick the next number.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering the tests or grouping them by number. That would keep an index whose meaning nobody can state, and it would force renumbering whenever tests move between classes. I also considered moving the number into a [Trait], but I see no use for the number that would justify keeping it. The plain descriptive name is enough.

Removing the prefix could cause name collisions. The two Job06 tests become SecondChanceResumesBelowTheBestHeightOnceARun and SecondChanceThroughTheUnityAdsPlacementResumesTheRun. The two Job08 tests become LeaderboardListsBothDevicesAndMarksThePlayerAndCups and LeaderboardShowsAConnectionErrorOffline. Both pairs still differ, so they compile as distinct methods. I checked every stripped name in the four classes, and none collides with another in the same class. None of the stripped names starts with a digit, so they are all valid C# identifiers.

The bodies stay exactly as they are. That covers the HostRun constructions with their Remote, Offline and Device settings, the scripted Run commands using Start and ClimbAndFall, the SecondDevice() helper, and every Assert. The class names stay too, and so does the using static HostRun. This is a rename only, so test behaviour cannot change.

Other places may depend on the old names. Those could include a CI filter that selects tests by name, a script or document that lists the tests, or anything that maps job numbers to these methods. I cannot confirm any of these from this file, so before finishing I should search the repository for strings like "Job0" and "Job1". If a filter or note refers to a specific name such as Job05_RestartUpdatesRecordsPostsTheScoreAndReturnsToTheMenu, it needs the new name. Nothing in C# code should call test methods directly, so compilation elsewhere probably does not depend on them.

No new test is needed, because the rename changes only identifiers. The check is that the suite still discovers the same number of facts and they all pass as before. I will confirm it is the same count, with the two former Job06 tests and the two former Job08 tests still reported separately. That shows the rename dropped nothing and merged nothing.